The viewer can open, search and copy PDF text, but it cannot add highlights or save the edited document back to disk. Users want to mark text with a highlighter and save the result as a PDF. That needs interop definitions for PDFium's rectangle, quad-point and file-writer structures.

Right now the native interop declares PDFium text functions such as FPDFText_GetSchCount and FPDFText_FindClose. It has no managed counterparts for the structures that annotation and saving calls take. To place a highlight I have to hand PDFium a rectangle and the quad points of the marked text. To save, FPDF_SaveAsCopy needs a file-write struct holding a version and a pointer to a block-writing callback. So I am adding sequential-layout structs whose field order matches PDFium's headers: FS_RECTF with Left, Top, Right, Bottom, and FS_QUADPOINTSF with eight floats.

For the writer, I am declaring the callback as a Cdecl delegate that takes a self pointer, a data pointer and a uint size, and returns 1 on success. The callback goes into FPDF_FILEWRITE as an IntPtr, not as a delegate field. That way the caller controls the marshalling and can keep the delegate alive for the whole save, so the GC cannot collect it while PDFium still calls back. Version has to be set to what PDFium expects, probably 1; I still need to check that. The DllImports that use these structs are still to be added. A test should save a highlighted page, reopen it, and confirm the annotation survives.